Saving a new user (Codigo 0) skips the duplicate-name check. A second account can be created with a UsuarioNombre that already exists, and the uniqueness rule only holds on updates. Creation should be rejected with a UsuarioException when the upper-cased name is already taken.

In Save, the query that looks for another Usuario with the same upper-cased UsuarioNombre and a different Codigo only runs when item.Codigo != 0. So the uniqueness check applies to edits but never to inserts. A new user named "ana" goes through even when an "ana" already exists. The guard has no purpose. For a new item with Codigo 0, the condition x.Codigo != item.Codigo matches every stored row, which is exactly what an insert needs. I can drop the wrapping if and keep the same filter and the same exception message for both paths.

One thing needs a look: whether any stored user can have Codigo 0. If one can, it would be skipped when a new user is checked. That is probably not the case, since Retrieve by Codigo treats a missing row as new. The test should save a new "ana" with a different role after "ana" exists and expect a UsuarioException. The existing rename-to-"ana" check should still pass.